Exporting chat history overwrites the target file even when the chosen filters match no message. A user who exports to a file that already holds a good export, then runs a second export whose sender filter matches nobody, loses the earlier contents and ends up with an empty or header-only file. An export that finds nothing should report zero messages and leave any existing file exactly as it was, in every export format. The pipeline tests should guarantee this. The auto-tell-tab test should also hold up when stored messages share the same timestamp.

Today `MessageExporter.ExportToFile` builds a lazy filtered sequence and then opens a `StreamWriter` on the path with append set to false before it looks at a single row. The file is truncated as soon as the export starts. When the sender filter rejects everything, the method returns 0, but for formats with framing such as a header row or an array wrapper the file probably now holds only that framing. The fix belongs in the exporter: check whether at least one row passes before opening the writer, and hand the already-started enumeration to the writer so the stream is not read twice. This file only needs to pin the behaviour down.

I'll extend the existing theory rather than add a separate test, so Markdown, Json and Csv are all covered at once. A local helper opens a fresh secondary connection and a fresh `StreamForExport` stream for each call, because each stream is used up by the export that reads it. The first call uses "mir" and must return 1, which writes the file. The second uses a sender that matches nobody and must return 0. Only after both calls do I read the file and assert that it still contains the expected line for that format and still lacks "not this one". The order matters: if the empty export ran first, nothing would prove that an existing file survived. The test name should say both things it checks.

In the auto-tell-tab test, I'll set every stored message's Date to the current maximum before the new tells arrive. This way the test no longer relies on each message having a distinct timestamp, and it covers ties that can happen when messages land within the same instant. That is probably where ordering by date alone stops being enough.